The capture code does not agree on what its enum members are called. The source picker dialog, the main window and the audio helpers each use their own names for the same capture kinds, states and audio conflict results: TextTitle versus Title, Screen versus Display, AppAudio versus ProcessAudio, Compatible versus None, and so on. Because of this the project does not build cleanly, and it is hard to tell which name is meant. Every place should use one consistent set of names, and the dialogs should behave exactly as they do now.

The source picker dialog branches on CaptureInputKind throughout. It opens the media title picker for TextTitle. It treats AppAudio and AppAudioExcluded as process audio, which means choosing a window. It shows frame rate, cursor and HDR colour options for Screen, ScreenRegion and Window, and it handles region selection for ScreenRegion. Near the end it rejects a selection whose CaptureAudioRules.Conflict result is not CaptureAudioConflict.Compatible. None of this logic is wrong. The problem is that the names it uses do not match the names used elsewhere, and every other file uses a different set.

The main window uses Title, Display and ExcludedSystemAudio for kinds, and Recording, Stopping, Locked and WaitingForWindow for states. The setup feedback panel uses ProcessAudio and SystemAudioExcludingApps, and compares conflicts against None, DifferentApp and AppPlusSystem. The audio choice panel refers to HdrWindow. These sets cannot all be valid against one enum at once, so I am settling on a single vocabulary for kinds: MediaTitle, Monitor, Region, Window, Camera, Microphone, SystemAudio, ApplicationAudio and OtherAudio. For states I am using Live, Finishing, Stopped and Waiting. For conflicts I am using None, MismatchedRemaining and MixedSystem. The enum declarations probably need checking, to confirm they define exactly these members and nothing else. I am choosing names that read well in the UI code, and I am not adding aliases, because duplicate enum values would make switch arms collide and hide the mismatch.

In this dialog the work is a mechanical rename, but I want to check each mapping carefully. TextTitle becomes MediaTitle. AppAudio becomes ApplicationAudio and AppAudioExcluded becomes OtherAudio. Screen becomes Monitor and ScreenRegion becomes Region. Compatible becomes None. Window, Microphone, SystemAudio and the default camera arm keep their names. The description switch, the "exclude this app" heading, the refresh button label and the "App audio · " versus "PC audio excluding · " name prefix all have to keep pointing at the same kind they point at now. If two arms are swapped, the wrong help text or the wrong name prefix appears, and nothing fails to compile.

There are a few edge cases to keep intact. The region branch keeps its own SelectionChanged handler. The generic handler is skipped when the kind is Region, but inside it there is a leftover check for the region kind, which only needs renaming, not removing. The rule that a kept region is reused only when the previous input was itself a region must still compare against Region. The conflict check matters most. The setup feedback panel already treats None as "no conflict", so after renaming Compatible to None, the dialog throws for exactly the set of results that the panel shows a button for. If the rename is done wrongly, a valid source list would be rejected.

Other files change too. The main window's kind and state names, its session-end finish call (which now uses Stopped), and the feedback panel's ApplicationAudio/OtherAudio lookups and MismatchedRemaining/MixedSystem checks all move to the same vocabulary. The audio choice panel drops HdrWindow and checks only Window, which assumes an HDR window is now just a Window. That assumption probably needs a look wherever HDR window sources used to be created. Any serialized project or settings data that stores kinds by name would also need a look, since the stored names would change.

The main test is that the solution compiles with no references to the old names left. Beyond that, a test should confirm several things. PickSelectionAsync routes MediaTitle to the title picker. ApplicationAudio and OtherAudio are treated as window-based process audio and get their respective name prefixes. A source list for which CaptureAudioRules.Conflict returns None is accepted without an IOException. Any other conflict is still rejected with the rule message.